Several problems in the scalar request class give wrong results or crash. Reading the current value, or adding a second bucket, before any scalar ids are assigned throws instead of reporting an unknown value or doing nothing. When a multi-value reply is converted, an invalid-reply error on an early value is lost if a later value converts cleanly. Integer conversion truncates the factor and offset to whole numbers (factor 2.5, offset 0.7, value 10 gives 20 instead of 26) and ignores per-value factors. Unwired requests should be tolerated, every conversion error should be reported, and integer scaling should be accurate.

The value getter already guards against an unwired request. It checks that there is at least one bucket, that the first bucket is not null, and that `_scalarIds.Length > 0`. If any of these fails it falls through to NaN. But it reads `Length` without checking whether `_scalarIds` itself is null. A request whose ids have never been assigned therefore throws a NullReferenceException instead of yielding NaN. I am adding a null check before the length check, so the existing "unknown means NaN" contract covers this case too.

The same gap shows up where a new bucket is seeded. Inside the transaction on `_scalars[0]`, the code loops over `this._scalarIds` to copy values across, and the comment there admits that adding a second bucket before ids are assigned reaches a null array. With no ids there is simply nothing to seed. Iterating an empty `Guid` array when `_scalarIds` is null expresses that directly and keeps the transaction scope unchanged. An early return would be the other option, but it would skip whatever follows the loop inside the `using`, and I would rather not change that flow.

In the reply loop, each of the Double, Int and Bool branches assigns its store result straight to `ret`. That means the outcome of the last converted value wins, and an `InvalidReply` from an earlier index is silently overwritten by a later `None`. The fix is to capture each branch's result locally and only copy it into `ret` when it is not `None`. `ret` then carries an error if any value failed. If several values fail, the last failing one is what gets reported. That is still an error code, which is what callers need to notice. I have not checked how `ret` is initialised or whether other cases in this switch assign it, so that still needs a look to be sure a clean reply ends as `None`.

`GetActualIntValue` casts `Factor` and `Offset` to int before multiplying. A fractional factor or offset is therefore thrown away. I am changing it to compute `value * Factor + Offset` in double and round the result, so the documented example becomes round(25.7) = 26. `Math.Round` defaults to banker's rounding, so an exact .5 goes to the even neighbour. A test should pin that choice so it isn't changed by accident. Overflow when casting a very large product back to int is possible but no worse than before.

`StoreIntValueToArray` currently always goes through `GetIntValueToStore`, which probably applies the single `Factor` via `GetActualIntValue`. Per-value factors in `Factors` are never consulted for ints. When `Factors` is non-null and the index is within its length, I will parse the reply with `TryParse` and apply `Factors[index]` plus `Offset`, again rounding. Otherwise it falls back to the old path. This is a private helper rather than an override of `GetIntValueToStore`, because that method has no index parameter. Changing its signature could affect subclasses I have not reviewed. A failed parse still returns `InvalidReply` and stores nothing, so that id keeps its previous bucket value as before.

Tests should cover several things. Reading the value with null ids should give NaN. Adding a bucket with null ids should not throw. A two-value reply where the first value is invalid and the second is valid should report `InvalidReply`. Factor 2.5, offset 0.7 and value 10 should give 26. With a `Factors` array shorter than the value count, indices inside the array should use their own factor and later indices should fall back to `Factor`.